The bounds helpers for header, cell and footer content take a boolean called "only text area". The name is misleading: passing true really leaves out the image part rather than meaning "nothing but the text". The flag should be renamed so its meaning is clear, and every caller should keep working with identical rectangles.

In this file the editor host rectangle is worked out per grid section. It calls GetColHdrImageAndTextAreaBounds, GetCellImageAndTextAreaBounds or GetFooterCellImageAndTextAreaBounds with onlyTextArea: false. GetCellTextAreaBounds passes onlyTextArea: true. Named arguments bind by name, so once the parameter is renamed in the declarations, these calls stop compiling. I want to keep them as named arguments rather than switch to bare positional booleans. A literal true or false with no name says nothing to a reader, and the new name states what the flag does: it excludes the image area.

The header call is the one to watch. It passes colHdrInGroupBox positionally after the named argument. That only works while the named argument sits in its declared position, so the parameter order must stay the same. Other call sites in the partial class files probably use the old name too and still need a look. Behaviour must not change. A test should confirm that GetCellTextAreaBounds and the host rectangles for header, cell and footer editing return the same bounds as before.